The update check builds its own web-style JSON serializer options each time it fetches the update feed, even though the HTTP JSON helpers already read camelCase JSON. The wanted result is simpler code that still parses the update feed the same way.

CheckForUpdateAsync fetches latest.json from FeedFolderUrl with GetFromJsonAsync<UpdateInfo>. It passes a new JsonSerializerOptions built from JsonSerializerDefaults.Web on every call. That is the only reason the file imports System.Text.Json. The System.Net.Http.Json extensions already use web defaults when no options are given: camelCase names and case-insensitive matching. So the explicit options repeat what the helper does anyway and allocate a new options object on each check. I am dropping the argument and the import. LicenseService.PostAsync does the same thing for both posting and reading, so I am cleaning it up the same way to keep the two services consistent.

The version comparison stays as it is. An update is returned only when Version.TryParse succeeds and the parsed version is strictly greater than CurrentVersion. A test should deserialize a camelCase latest.json into UpdateInfo and check that Version and the other fields come through. It should also check that the result is null when the version is equal or does not parse.